In `SkillInfo.Load`, the running column counter is named `_idx`. Throughout the class a leading underscore marks a member field, such as `_id`, `_name` or `_sndTail`, so this local reads like a field. It sits among dozens of field assignments, which makes it easy to mistake for class state while skimming. Please give the counter a name that follows the local-variable convention so locals and fields are clearly distinct. Loading must behave exactly as before: same column order, same parsing rules, same errors on bad input.

`Load` takes a row already split into `tag` and walks it with a single counter. Each field reads `tag[_idx++]`, so the order of the statements is the column order of the file. Text columns are copied as-is. Integers go through `int.Parse` and floats through `float.Parse` with `CultureInfo.InvariantCulture`. `_isShellEffect` uses `Boolean.Parse` and `_debufType` uses `Enum.Parse` on `DEBUFTYPE`. The method returns true at the end. The only problem is the counter's name: every assignment target here is an underscore-prefixed field, and the counter shares that prefix, so `_idx` looks like one more member.

The fix is to rename the local to `idx` in its declaration and at every use in the method. I am keeping the post-increment counter and not switching to fixed indices like `tag[0]` or `tag[1]`. With fixed indices, inserting a column would mean renumbering everything after it. With the counter, the statement order is the single source of truth, which also matches the existing note that `_fall` comes after the collider values in the file even though it differs from the field order. I am also not adding a parsing helper or changing the culture handling. This is meant to be a naming cleanup, and folding a refactor into it would make it harder to confirm that nothing moved.

Before renaming I need to check the rest of `SkillInfo` for a member already called `idx`. If one exists, the new local would shadow it inside `Load`, which is the kind of confusion this change is meant to remove. If nothing named `idx` exists, the rename is purely local. The other changes going in alongside this probably apply the same convention elsewhere. Any other loader that uses an underscore-prefixed local counter is worth a look so the style stays consistent, but I won't assume any exist.

Behaviour stays the same because only an identifier changes. The number of columns consumed is unchanged, so a short row still fails with an index exception at the same point. A row with extra columns still ignores the trailing ones. The comments stay next to their lines. Boolean parsing is case-insensitive and throws on any other text. Enum names are case-sensitive, a numeric value is accepted, and an unknown name throws. A `'\r'` left at the end of a line still ends up in `_sndTail`, because rows are split only on `'\n'`. I am deliberately leaving that last point alone here. Handling it is a separate decision and should not hide inside a rename.

I also need to make sure the rename is complete. A single leftover `_idx` would fail to compile, since no such local would exist any more, unless a field with that name happens to exist. In that case the code would compile and silently index with the wrong value. So I should confirm no class member named `_idx` exists before trusting a clean build.

A test should load a fully populated known row and assert every field. That includes both components of `_size`, `_colPos` and `_colSize`, and in particular that `_fall` takes the value from the column right after `_colSize.y`. That pins the column mapping, which a mistake in this edit would break. A row ending in `'\r'` should still show the current `_sndTail` behaviour. An invalid boolean and an unknown `DEBUFTYPE` name should still throw. Together these show the rename changed nothing observable.